The template view model in the ChemiSem plugin's tileset-and-templates area has a few naming and readability problems. Two parameters are named in PascalCase, which breaks the team's C# conventions. One of them shadows the property it is assigned to, so the constructor reads as `this.TemplateIsNew = TemplateIsNew`. A private validation method's name contains a typo. A LINQ call also spells out a generic type argument the compiler can already infer. I want these cleaned up so the class is easier to read and search, with no change in behaviour.

In the constructor, the last parameter is `bool TemplateIsNew` and it is assigned to the private auto-property of the same name. That works only because the `this.` qualifier disambiguates the two, and it looks like a self-assignment at first glance. `Initialize` has a similar problem: its parameter is named `SemTemplateData` even though the constructor passes in `semTemplateData`, so the two spellings of the same concept differ only by casing. Renaming both parameters to camelCase fixes the convention and removes the shadowing. Because the parameters are only used inside their own method bodies, I only need to update the single reference in each body, `this.TemplateIsNew = templateIsNew` and `Template = semTemplateData`.

The private method `ValidatetForBigSnapshot` has a stray "t" in its name. It sits next to `ValidateForFactoryTemplate`, so a search for "ValidateFor" misses it. I'll rename it to `ValidateForBigSnapshot`. Its one caller that I need to touch is the `IsEdsTabEnabled` getter, which combines both validations with `&&`. The method is private, so there should be no callers outside this class, but I'll still search the class for any other use before building. The `&&` short-circuit stays as it is. That matters because the big-snapshot check has a side effect: it turns acquisition off in the stored parameters when the scan resolution is square. It must still run only when the factory-template check passes, and keeping the order of the operands preserves that.

In `Initialize`, the palette conversion ends with `.ToList<System.Windows.Media.Color>()`. The preceding `Select` already produces `System.Windows.Media.Color` values, so the compiler infers the same type argument, and dropping the explicit one does not change the resulting list type. I am deliberately not renaming the `TemplateIsNew` property or anything public here. That would widen the change beyond cosmetics and could affect bindings.

Since nothing observable changes, I don't need new tests. What matters is that the project still compiles and that the existing behaviour holds. One case worth pinning is that `IsEdsTabEnabled` is false for a square scan resolution and that evaluating it still disables acquisition as before. Another is that a template created with `templateIsNew` true keeps that flag.